The NestBridge wrapper classes call native helpers through names that say nothing, such as bbr and bab. Anyone maintaining Matrix2DEx, or its siblings Point2DEx and Vector2DEx, has to trace each call to learn what it does. Each helper should carry a name that states its job, and every class that uses a helper should use the same name.

In Matrix2DEx, CreateSharedPtr passes a fresh 8-byte block from Module1.@new to Module1.bbr and returns the result. That looks like it sets up the holder for a Matrix2D. ReleaseRef passes its count word to Module1.bab. The same bab call shows up in the Destroy paths of many wrappers, always on the second handle word and only when that word is non-zero. So bab is probably the release for the shared count block. The cryptic names make this code hard to review. The Point2DEx and Vector2DEx siblings have the same problem with cog and bbn.

I'll rename instead of adding wrapper methods, so each helper keeps one name everywhere. For this class, bbr becomes InitMatrix2DHolder, in line with InitPoint2DHolder and InitVector2DHolder. bab becomes ReleaseCountBlock in every caller, and the comments that mention bab change with it. bui stays as it is here; renaming it is left for another time. Behaviour must not change, so the main check is that the project builds with no leftover references to the old names.